The doc comments and a few inline comments in the account runtime code are written in Russian, while the rest of the comments in the same files are in English. Anyone who doesn't read Russian can't follow what the browser launcher, device identity, licence service interfaces and OAuth callback listener are meant to do, and IntelliSense tooltips show Russian text. Please put all of these comments into plain English and keep their meaning exact. Runtime behaviour must not change. The same cleanup is needed in the neighbouring account files.

The file mixes two languages today. Most XML summaries and remarks on the interfaces and on the OAuth callback listener are in Russian: IBrowserLauncher, IDeviceIdentityService, ILicenseService and its three methods, the class remark, Start, WaitAsync, ReadRequestTargetAsync, Parse and RespondAsync. A few inline comments are Russian too. Other comments in the same methods are already English, such as the one about binding to loopback in Start and the one about ten seconds per connection in the read path. So a reader switches language inside a single method, and the generated tooltips are Russian even though the code and the rest of the commentary are not.

This is only a comment and documentation fix. I am not touching any signatures, the request parsing, the 512-character limit on the code, the whitespace rejection, the GET and HTTP/1. request-line check, or the response path. The task is to translate faithfully. I am not rewriting the explanations, because each Russian sentence describes a real constraint in the code that English readers also need. For example, Parse returns null for a foreign path, and also for a query that has neither a code nor an error. WaitAsync hands the code back and never persists it. ReadRequestTargetAsync stops at the end of the headers and never reads past MaxRequestBytes.

I could merge the translated comments into the English ones that already sit next to them. One example is the Russian line above requestTimeout, which says a slow client can't hold the listener longer than ten seconds, one line above the English remark about ten seconds per connection. But merging changes structure and reviewers would have more to check. A straight translation keeps the change easy to verify line by line, and I can consolidate later if the two read as redundant.

I need to watch the markup. The cref and paramref elements have to stay intact: CallbackPortInUseException, MaxRequestBytes and the device paramref. Otherwise doc generation warns or the links break. The placeholder names inside the c element in the class remark are Russian words in braces, so they become port and path. The multi-line summary on ReadRequestTargetAsync has to stay well-formed across its two lines. The wording should stay precise, not loose. "A port in use gives CallbackPortInUseException" keeps the link between the condition and the exception. The Parse summary has to keep "neither a code nor an error", because the logic depends on both being absent.

The same inconsistency exists in the sibling file with AuthStatus, OAuthProvider, RefreshOutcome, CallbackPageKind, AccountUser and AccountSession. There I translate the enum and record summaries the same way, keeping the SecureSessionStore and ToString crefs. The AccountSession summary still has to say that the session is stored only in encrypted form and that ToString prints no tokens. Other files in the account area probably carry Russian comments as well. I'll search the namespace for Cyrillic and fix those in the same pass, so the area ends up consistent.

No behavioural test applies, because no executable line changes. The existing tests for Parse and the listener should pass unchanged, and that is a useful check that nothing slipped into code by accident. What does help is making sure the build with XML documentation still produces no new warnings about malformed comments or unresolved crefs. A small source check that looks for Cyrillic characters in this namespace's files would pin down the result and stop the mixed-language state from creeping back.